Looking up a serial number only works when the entered value is already uppercase and has no stray whitespace. If someone types a serial or manufacturer serial number in lowercase or with spaces around it, nothing matches. Searches should find the record regardless of the input's case or surrounding whitespace.

In SerialnumberQueryHandler, when request.Number is set, the SQL filter compares UPPER(Trim(Seriennummern.Snseriennummer)) and UPPER(Trim(Seriennummern.Snherstellerseriennummer)) against EscapeSql(request.Number). The column side is normalized, but the input is passed through as typed. So "abc123" or " ABC123 " can never equal the uppercased, trimmed column value. The fix is to apply the same normalization to the input: Trim() and ToUpper() before EscapeSql, for both comparisons. I normalize before escaping so the escaping works on the final string.

I could instead drop UPPER/Trim on the columns or switch to a case-insensitive collation. Normalizing the input is the smallest change and keeps the column handling as it is. The IsNullOrWhiteSpace guard means Trim never leaves an empty string here. ToUpper is culture-sensitive, and that probably doesn't matter for serial numbers. A test should check that lowercase input, input with leading or trailing spaces, and mixed-case input each match both serial columns.